The character customization tests build their own copy of the main menu's customization part: the bundle loader, the UMA kit, the stats upgrade screen, the customization view and the closed customization screen with its buttons wired. The shared menu scene fixture used by the gacha and pet store tests builds nearly the same objects a second time. The two copies can drift apart, so a scene change may be applied to one and missed in the other. I want a single description of that part of the scene that both sets of tests use, so every test exercises the same layout.

The customization tests have a private BuildScene plus two small helpers, At and Wire. BuildScene creates an AssetBundleLoader, sets up an "UMAKit Legacy" with a generator, the slot, overlay and race libraries and two races, and calls MenuScene.BuildStatsUpgrade. It then builds the CharacterCustomizationView with its camera and the inactive CharacterCustomization screen, including the preview panel, the stat details panel, five tabs with their item tables, and the unequip and back buttons. It wires the tab, unequip and back buttons to the manager and steps the engine once. The MenuScene constructor repeats the bundle loader, the UMA kit, the stats upgrade call and the view and screen construction, and it also wires the gacha and pet store buttons.

The underlying problem is this duplication. MenuScene already exposes BuildStatsUpgrade as a static piece so the customization tests can reuse it, but only part of the setup moved there. Everything around it is still written out twice, and the doc comment on MenuScene describes the same objects the test comment describes.

My plan is to widen that static piece into one static method on MenuScene that builds the whole customization part and returns the CharacterCustomizationManager. It will start with the bundle loader and the UMA kit, continue with the stats upgrade screen, and end with the view and the wired screen. BuildStatsUpgrade goes away as a separate entry point. The MenuScene constructor keeps only what is specific to it: the popup, header, main menu and store popup, the "Rocco" member, and the pet store popup. It calls the new method for the rest. I could instead point MenuScene at the test's BuildScene, but that would make the shared fixture depend on one test class, which is the wrong direction. The fixture is the natural home, and it already has its own At helper, so the test's At and Wire copies can go.

There is one behavioural difference to accept. The fixture's screen wires the gacha button to an ItemGachaManager and the pet store button. The test's copy only created those objects without wiring them. The customization tests will now see the wired buttons. I expect this is harmless because they never click them, and it matches the real scene better. I also have to make sure the constructor no longer creates its own AssetBundleLoader or UMA kit, or there would be two of each. The character the constructor adds must be passed in rather than created inside, because the customization tests pass their own Tyler or Allie data. The new method should keep the final EngineHost.Step so the manager has finished its startup by the time Open calls Show.

Other places still need a look. Any caller of BuildStatsUpgrade besides these two must move to the new method. The test file's using directives may leave System unused once Type is no longer referenced. The class doc comment on MenuScene should name the customization part instead of listing its pieces.

No new test is needed because this is a restructuring. The existing customization tests must still open the screen and reach isLoading false within the 600 allowed by Open. They must keep their assertions about tabs, equipping and unequipping. The gacha and pet store tests that build MenuScene through its constructor must still find the view camera, the header labels and the store popup exactly as before.